The file log writer is hard to read because of its local variable names. The folder-building and directory-creation code reuses variants of one opaque name (tempPathEx, tempPathExTemp, tempPathExTempHour) for what are really the year, month and day folders. The flag that decides whether to write a header is called exists, but it is true exactly when the file does not exist. That inverted name invites a wrong fix later. I want the names to say what they hold, with no change in behaviour: the same folders, the same file paths, and a header only on new files.

Today GetCurrentFileName calls CreateDirectory, then builds a folder path from the base path. For the "day" pattern that is year and month, and for "hour" it is year, month and day. It then joins that folder with GetFileName(). The folder lives in tempPathEx. CreateDirectory builds the same levels step by step into tempPathEx, tempPathExTemp and tempPathExTempHour, creating each one if it is missing. It only adds the day level when _pattern is "hour". In the write path, a local called exists is set to true when File.Exists(fullPath) is false. When it is true, log.GetHeader() is written before the message.

The code works, but the names hide its meaning. The worst one is exists. It means "the file is new", and there is a comment only because the name says the opposite. Anyone reading "if (exists) write header" would assume the header goes on files that already exist. They might "fix" it by negating the check, and that would break headers. The tempPathEx chain is just noise: each suffix adds a level, and nothing tells you which one.

I rename them to what they are. The local in GetCurrentFileName becomes folderPath. In CreateDirectory the chain becomes yearPath, monthPath and dayPath. The header flag becomes isNewFile, which lets me shorten the comment to one line. I could instead invert the flag to keep a literal "exists" meaning, but that changes the control flow and makes the header condition a negation. A rename leaves the logic alone. I also leave tempPath, the pattern strings and the switch structure as they are, since renaming more would widen the change without helping clarity. One edge case stays as it is: if _pattern is neither "day" nor "hour", folderPath stays empty and the file name is joined onto an empty string, just as before.

Every rename is local to its method, so nothing outside this file depends on these names. I still need to check that no other local in those methods clashes with folderPath, yearPath, monthPath, dayPath or isNewFile. The same clean-up is being applied to other files, such as the filter condition arrays and the file cache field, so the wording should stay consistent.

Tests should pin the behaviour down rather than the names. For "day", a write should land under base/year/month with the log file name. For "hour", it should land under base/year/month/day. Only the hour pattern should create the day folder. The first write to a new file should put the header before the message, and a second write to the same file should not repeat the header.